Every test class under TestFixture.Tests that reports progress carries its own private helper. The helper sets TestCode, ProgressValue and ResultMessage and then forwards them to State.Update. The radio configuration test has one copy and the document-number test has another. The copies are identical apart from the extra awaiting flag, so a fix or tweak to how state is reported has to be made in several places and can easily drift. The wanted outcome is one shared way for every test to report code, progress and message, with no change to what the UI sees.

Today the radio configuration test calls a private Update(testCode, progress, message) at each step. Those steps are Pending on Reset, Running at 10, 20, 30, 50, 70 and 90 percent, Failed at 100 on a configuration mismatch, a Wi-Fi join failure or an exception, and Passed at 100 at the end. The private method assigns this.TestCode, ProgressValue and ResultMessage, then calls State.Update with those same values. The document-number test has its own private Update with an extra awaitingNumber parameter. It sets AwaitingDocumentNumber first and then runs the very same four lines. The duplication comes from each subclass writing the plumbing again, even though the properties and State all live on the shared base class.

The fix is a protected method on the base test class, next to the abstract Reset. I'll call it UpdateState and give it the same three parameters. It does the four assignments and the State.Update call, and every subclass uses it. I choose "UpdateState" over a base-class method named "Update" for two reasons. First, the document-number test keeps its own private Update with the extra optional flag. Second, State already has an Update, so a clearly distinct name avoids confusion and accidental hiding. That test's Update stays as a thin wrapper: it sets AwaitingDocumentNumber and then delegates to UpdateState. This keeps its existing call sites unchanged. I considered making the base method virtual with an optional flag, but the awaiting-number concept belongs to one test only and should not leak into the base.

In the radio test I replace every Update call with UpdateState and delete its private Update entirely. The order of operations matters. The properties must be assigned before State.Update reads them back, and the base method keeps that order. The values passed are exactly the ones passed today, including String.Empty on Reset and the formatted failure messages. In the document-number test, AwaitingDocumentNumber is still set before the state update, as it is now. Anything listening to State therefore sees the flag already changed.

I should check whether other test subclasses have their own copy of this helper, and convert those too. The method is protected, which means only the base class and its subclasses can call it. The property setters it touches must be reachable from the base class. That should hold, because the subclasses already assign them.

A test should pin down a few behaviours. After Reset, TestCode is Pending, ProgressValue is 0 and ResultMessage is empty. State receives those same values. A forced failure, such as a thrown exception during Connect, leaves TestCode Failed with progress 100 and a message starting "An error has occurred:". In the document-number test, AwaitingDocumentNumber is still updated alongside the state.